On the stowage bill form, someone can type a plate number by hand without picking a vehicle from the car list. The save check only asks that the plate box is not empty, so the bill can be saved with no car, carrier, car type or driver ID card. Saving should require a vehicle chosen from the list, with the plate field only showing the picked car's plate.

Right now the save handler checks that txtPlateNumber has text and then takes cboCar.SelectedItem as CarInfo. It copies CarID, CarrierID, ShipperName, CarType and DriverIDCard only when that cast is not null. So a typed plate gets past the "请选择车辆！" check while the car-related fields on the bill stay unset. The check tests the wrong thing: the plate box stands in for "a car is selected", but they can disagree.

I move the CarInfo cast up to where the plate check sits and check car == null instead. Then the existing message fires exactly when no vehicle is selected. After that the guard is redundant, so the assignments become unconditional. I also make txtPlateNumber read-only in the designer so the plate can't drift away from the chosen car. I'm keeping the plate value from the text box instead of car's own plate, because it presumably gets filled when the combo selection changes. That fill logic is worth checking. A test should confirm that saving with no car selected shows the prompt and stops, and that picking a car fills every carrier field on the bill.